The Varieties registration screen has no way to print the list of registered varieties. Other registration screens, such as Safras, already offer this. Varieties should gain the same Imprimir action, producing a titled "Relação de Variedades Cadastradas" report, so users get consistent output across the cadastros.

frm_Cereais_Variedades is a thin subclass of frm_Cadastro_Basico. Its constructor passes the table, key and description columns, the caption and the search form to the base. It then wires the Produto field through Adiciona_Relacionado. The base now has an Imprimir button that prints the report a screen names through Define_Relatorio. This screen names none, so it has nothing to print. The fix is one call in the constructor naming the layout file, the report heading and the report's window description, in the same form the sibling screens use (Áreas, Classes, Culturas, Lavouras, and so on). Writing a print handler in this class would duplicate the base's logic, so I don't.

I place the call right after Me.Name and before Adiciona_Relacionado, matching Lavouras. It just records settings, so the order probably doesn't matter. The layout rel_Cereais_Variedades.lay still has to exist and be deployed with the others; I need to check that. A test should open the screen, press Imprimir with a record loaded, and confirm the report loads with the expected title.